A quick second touch that turns into a swipe is sometimes taken as a shield double-tap. It spends a helmet and raises a shield when the player only meant to change lanes or jump. A double tap should only count when its second touch ends without having been a swipe. There are related touch and lane-tracking faults as well. Moving back to the middle lane from the left records the wrong previous lane, which skews the stumble lane checks. The non-crashing stumble also never starts the stumble timer, so it recovers differently from a normal stumble. Helmets are a paid resource, so spending them by accident matters.

Right now the touch handler sets doubleTap = true on every frame a touch is held, before the phase switch. The comment says a move past the swipe threshold clears it. But the next frame sets it again, so the clearing never lasts. The shield check after the switch also runs on any phase when touch.tapCount == 2 && doubleTap. That means the second touch of a double tap fires the shield on its very first frame, before the swipe logic has a chance to decide anything. Together, a fast tap followed by a swipe spends a helmet.

I'll set doubleTap only in the TouchPhase.Began case, so a swipe that clears it keeps it cleared for the rest of that touch. I'll also require touch.phase == TouchPhase.Ended for the shield check. That way the decision waits until the touch is over, and it fires once per touch instead of on every frame of a held second tap. I could instead keep checking on every frame and add a "shield already granted" flag. But that still fires before a swipe is known, so checking at the end is the simpler fix.

While tracing swipes, I noticed two more faults. First, the jump branch (the one that hides Direction and sets prevjumptime) never sets swiped = true, which the lane branches do set. A jump swipe probably isn't treated as a completed swipe for that touch, so I'll set it. Second, the lane branch that moves to strap = 0 and strapy = 1 records prevstrap = 1. For the return from the left lane it should be -1. The stumble function compares prevstrap against colL/colR, so the wrong sign picks the wrong side. Separately, the non-crashing stumble never sets stumbleCount, so its stumble timer never starts. I'll set it there and update the comment to match; the no-feedback-text part stays as it is.

A test should do a tap, then a second touch with tapCount 2 that goes Began, then Moved past the threshold over several frames, then Ended. It should assert the rider ends in lane -1, the shield is inactive and the helmet count is unchanged. It should then swipe right back to the middle and check that a clean tap 2 still grants the shield and spends the helmet.